The end-of-run enemies display goes wrong when the killed-enemies list holds several groups split by empty entries. After the first group, the next target is looked up from the wrong place, so an earlier separator can be found again and the display stalls or repeats. Separately, when there are no entries left to advance through, the per-step duration is not a usable number. Each group should advance in order, with a finite timing.

In `setNextTargetIndex`, `m_iTargetIndex` is stored as `i - m_iNumberOfEmptyEntriesFound`, a position that does not count the empty separators. The scan, though, restarts at `m_iTargetIndex + 1` in the raw `m_asEnemiesKilled` list. That only matches the raw slot after the last separator when one separator has been counted. After two or more, the scan starts at or before a separator already found and finds it again, so later groups are never reached. The raw slot after the last separator is `m_iTargetIndex + m_iNumberOfEmptyEntriesFound`, so I start the scan there. I keep the count of separators rather than adding a second field for a raw cursor. I clamp with `Math.Max(0, …)` because `m_iTargetIndex` probably starts negative while the count is still zero, and the scan must not index below zero.

In `setDuration`, `m_fDuration / (m_iTargetIndex - m_iCurrentIndex)` divides by zero when target equals current. That gives an infinite or undefined delta that breaks the timed update. In that case I use the whole `m_fDuration` as the step.

A test should use a list with three or more groups and check that each call moves the target forward exactly one group. It should also call `setDuration` while updating with equal indices and check that the delta is finite.